In MainWindowViewModel, several GNSS helpers have names that do not match what they do. OpenProjectAsync actually saves the GNSS project into the active document's sidecar. ValidateProjectAsync saves the project file. RunInitialLoad just opens the GNSS network on its first tab. Readers are misled about behaviour, so the names should describe the actual actions.

OpenProjectAsync takes the active document and calls gnssProjectStore.SaveProject with the document's NodSidecarData, the project and the document path. It opens nothing. ValidateProjectAsync is documented as writing project settings into the sidecar before a close-or-save step, so it is a save, not a check. RunInitialLoad only calls ShowGnssNetworkAsync(0). I am renaming them SaveGnssProjectAsync, SaveGnssProjectFileAsync and ShowGnssNetworkFirstTabAsync. I keep the bodies and signatures unchanged so that this is a pure rename with no behaviour change.

The references live in other partial files of the same class and have to follow the rename. That means the RequestSaveProjectAsync and RequestSaveProjectFileAsync assignments on GnssNetworkViewModel, the call after the dialog closes and its comment, the call after the report export, and the ShowGnssNetworkAsync wiring. No new test is needed. The build has to compile cleanly, and a search for the old names should come back empty, apart from any that remain in unrelated code.